AuroraRepository's read and upsert methods create a new database context on every call and never dispose it, so connections and tracked state pile up until garbage collection. Each context should be released when its method finishes, including when a call throws or is cancelled.

Both methods wait on `_semaphore` and set up a `Defer` that releases the permit. They then call `_context.CreateDbContext()` and keep the result in a plain local. Nothing disposes it. On every lookup or upsert, a context and its pooled connection stay alive until the finalizer runs. Under steady load that probably drains the connection pool.

The fix is to scope each context to its method with `await using`. The async disposal fits because the methods are already async and the context is an async-disposable type. A try/finally would also work but adds noise next to the existing `Defer` pattern. The read path returns a copy rather than the tracked entity, so disposing after return does not leave the caller holding a detached-context reference.

Disposal order matters. Locals are disposed in reverse of declaration, so the context is disposed before the semaphore permit is released. No other caller can start work while a context is still tearing down.

In the upsert, `SaveChangesAsync` (or whatever persists the change) must complete before the method exits. I still need to check that.

A test should pin down several things. Repeated calls must not exhaust connections. The context must be disposed when `FindAsync` throws. The upsert must still persist.